Request timeouts across the client are written as bare numbers cast to the connection Timeout type: 10000 for ordinary queries, saves, deletes, subscriptions and order init, and 20000 for login. The standard commission settings window does this on every request, as do many other screens. These scattered casts hide what each wait means and make a change to the default wait error-prone. Callers should use named timeout values instead, and each request should keep exactly the wait it has today.

In the commission settings code, the initial load, GetCommision, the add/update save and the delete all call the request center with (Cubic.Connection.Timeout)10000. Because of the cast, any integer passes for a Timeout, so nothing ties the four call sites to each other or to the same wait in the margin, trading-fee, notice, GlobalInfo and server code. Login paths use 20000 the same way. The number is really a choice between two kinds of wait, a normal request and a slower login, written out again at every site.

I will give these two kinds names on Timeout. Ordinary requests use Short and login uses Long. Then every call site picks a tier instead of retyping milliseconds. I still need to check whether those members already exist and that Short really equals 10000 and Long equals 20000. If they don't match, behaviour changes quietly: the save path writes values back to the row only after Request returns, so a shorter wait would turn slow saves into errors. Keeping the literals behind a shared constant would also work, but the cast would still accept any number, and named members push callers toward the agreed tiers.

Every file with the cast has to change together, including ConnectionHelper.Request and subscribeProxy.Subscribe callers. A search for remaining casts to Timeout will find stragglers. The GlobalInfo comment about waiting 10000 ms per query must stay true, so Short must keep that value. A test should check the millisecond value of each named member and that ReqCenter still receives the same duration it did before.